The class and database diagram code still uses the old names for the graph enums and for `ClassDiagramOptions`. Those members have been renamed to Graphviz-style names: `Digraph`, `Ortho`, `Vee`, `Normal`, plus `Colorize`, `All`, `Properties`, `PropertiesOfTypeEntity`, `RootBorder` and `ClearNames`. The visualization code needs to build against the new names and produce the same diagrams as before.

`CreateGraphCore` builds the graph with `GraphType.Directed`, `GraphLayoutType.Neato` and `SplinesType.Orthogonal`. It colours groups only when `ClassDiagramOptions.Color` is set. The other visualization files still refer to `DiGraph`, `Dot`, `Full`, `Attributes`, `References`, `HighlightAggregateRoots`, `DisplayMemberNames`, `ArrowType.Open` and `ArrowType.Directed`. The enum members were renamed, probably so that the arrow, spline and graph-type names follow Graphviz's own words, so these references no longer compile. I map each old name to its new one and keep every condition and call exactly as it is. Adding aliases for the old names would just leave two spellings to maintain.

The mappings that need care are the ones where the name does not line up obviously with the old one. `Neato` becomes `Undirected`, `Dot` becomes `Default`, and `Full` becomes `All`. `All` must still cover every flag that `Full` covered, or nodes will silently lose content. Every `Open` check turns into `Vee` and every `Directed` check into `Normal`, including the inheritance and aggregation helpers. Callers elsewhere that pass options probably need the same rename. A test should render a small namespace and pin the emitted DOT text: graph type, layout, splines, arrow tails, colours and member lines should match the earlier output.